Several private fields in the MPR viewer window have names that mislead or say nothing. PanZoomState holds the selection highlight, ViewTransformState holds the key bindings, and Settings is the undo buffer. daw, dax and dec are opaque, and IsLoaded clashes with the window's inherited loaded state. One comment also refers to an unclear name. Anyone reading the selection, undo, slider-sync or shortcut code is misled. I want names that say what each field holds, with no change in behaviour.

Right now `IsLoaded` is the guard that stops `InitializeComponent` from building the UI twice, and `OnRenderSizeChanged` checks it too. Because `MprWindow` is a `Window`, this field probably hides the framework's own `IsLoaded`, and that mixes up "components built" with "window loaded". I could drop the field and read the framework property, but that changes what the guard means. So I keep a private flag and call it `componentsBuilt`. The others are simply misnamed. `PanZoomState` is a `HighlightTracker` that `TrySelect`-style code and `ClearSelection` use for the selected shape, so it becomes `selectionHighlight`. `ViewTransformState` is loaded from `KeyBindingSettings` and gets reloaded after the settings dialog, so it becomes `keyBindings`. `Settings` is the `UndoBuffer` behind Ctrl+Z and `Push`, so it becomes `undoBuffer`. `daw`, `dax` and `dec` become `isSyncingSliders`, `reverseAxialDirection` and `selectedAnnotation`, as their comments already describe. A comment that names `djg` should name `RemoveCrosshairOverlay`.

Every read and write sits in other partial files of `MprWindow`: the key handler, the settings click, the slider handler and sync, `ScrollSlice`, the annotation selection and delete paths, and the slice-change check. All of them have to move together or the build breaks. Nothing should change in behaviour, so tests should pin that down. Ctrl+Z undoes. Delete with no modifiers removes the selection. Programmatic slider moves don't feed back as user moves. The axial wheel and slider direction still follow the reversal flag.